When the converter processes one HEX file after another in the same process, state left over from the earlier file leaks into the next. A later file with no 02 or 04 records should get the linear layout again and its first data record should always open a record section. Separately, a missing input file name should produce a clear message, not a failure.

The reset routine clears RecData, codeChecksum and line, but it leaves RecType32bit alone. A file containing 02 or 04 records probably changes that flag, and the next file then inherits the segmented mode. I will set RecType32bit back to true in the reset, which is probably the linear default. Separately, a new section only opens when shrinkRec reaches k or when both the start address plus RecLoadOffset and LastRecAddr are zero. That can fail for a file's first record, leaving RecIndx at 0 while data arrives. Adding RecIndx==0 as a third trigger means the first record always creates a section, whatever address it has.

In the argument handling, fileName can still be null after the options loop. I will print "###File Not Found or Cannot Open File###" and return Outbmp before any processing starts. The test should run a file with an 02 record and then a plain file at 0x0000 and 0x0020. It checks for "Record Section :         1H" and that the row decodes with the linear layout.